When DoSave fails, for example because the document's folder has been deleted, the temporary command bar it creates stays attached to the document. These bars pile up and leave the document's command bars dirty. Any failed save should leave no temporary bar behind.

DoSave adds a command bar named "InfoFileSaveTemp" to the document, adds built-in control 3 to it as a button, calls Execute, and then deletes the bar. All of this sits in one try whose catch swallows every exception. If Controls.Add or Execute throws, control goes straight to the catch and cmbbr.Delete never runs, so the bar stays. I wrap the button creation and Execute in an inner try and put the Delete in its finally. I don't move Delete into the outer catch, because cmbbr would be out of scope there and could be unassigned if CommandBars.Add itself failed. If Add fails, no bar exists, so nothing needs cleaning up. If Delete throws, the outer catch still absorbs it, so callers see the same silent behaviour as before.

The doc comment says the bar is left in place on failure, so I update it. The test saves the document into a fresh temp folder and then deletes that folder so the save fails. After DoSave it asserts that document.CommandBars.Count is 0.